The designer's customization-loading code uses a different vocabulary from the code that consumes it. The insert-code wizard already works with "code fragments" and reads their updated code. The loader, the substitution reader and the wizard dialogs still refer to a customization loader, code items, plain substitutions, and generic Content/Extra/TypeName members. The two sides do not line up, and the names do not say what these objects hold. I want one consistent set of names across the loader, the substitution and fragment classes, and every dialog that uses them, with no change in behaviour.

Today the partial class CustomizationLoader reads a customization XmlDocument. ReadSubstitutionsContext builds an ArrayList of Substitution objects. The code, HTML and bindings readers walk the child nodes and wrap each matching one in a CodeItem. They filter on Language and Framework. For code nodes they also replace "${Application Name}" in Content with DesignerContext.GetApplicationShortName(). Elsewhere, CustomizationWizard.SelectInsertCodeMethod already takes a CodeFragment and reads cf.UpdatedCode. The generator in CustomConfigWizard, however, writes its result into CodeItem.Extra. The mismatch is in names, not logic, so I am renaming rather than adding an alias or adapter class. A wrapper would leave two names for one concept and keep the confusion.

The renames are: the class becomes CodeCustomization, its TypeName property becomes CustomizationType, Substitution becomes CodeSubstitution, and CodeItem becomes CodeFragment. On the fragment, Content becomes ContentParam and Extra becomes UpdatedCode. The class is Partial, so every part has to be renamed together. If one part is missed, VB quietly gets two separate classes and the compile errors show up far from the real cause.

Other code has to move with it. CustomConfigWizardDialog.AppInfo, CustomizationWizardDialog.DesignerComponent and SubstitutionStepEditor._designerSettings hold the loader type, so their declarations change. The editing helper's TryApplyItem signature changes, and the generator loop that reads the template and stores its result changes too. Any caller of the old TypeName on the loader still needs a look, because the fragment class also has a type member and the two are easy to confuse.

The renamed fragment keeps the same parsing. Its constructor still follows the existing rules: a non-empty Framework child element overrides the attribute, and Content is read through InnerText. A test should load a sample customization file. It should check that code fragments come back with "${Application Name}" replaced in ContentParam and that language and framework filtering selects the same items as before. It should also check that running generation twice still starts from the untouched ContentParam, with the result in UpdatedCode.